Several player health and daze tests build their scene by hand. They spawn a teammate straight from the player factory, teleport players to fixed coordinates, and force a character class onto a lobby player. None of that is how a real session starts, so these tests can pass while actual joining, skin confirmation or revive-by-walking is broken. I want these tests to reach their starting state the way players do: pads join the lobby and confirm their skins through input, and a teammate revives by walking over. The tests should then check the same health, shield and daze outcomes as before.

Today the health-clamp and shield tests start from `Practice()`. The revive test also starts there, then calls `playerFactory.Value.CreatePlayer(settings, 1, true)` to make a teammate, places it at (-2, 5), and later moves it to (-1.5, 0) with `ReplacePosition`. The lone-dazed test copies the lobby join sequence inline and then calls `characterClassFactory.Value.AssignCharacterClass(lobbyPlayer, CharacterClassType.Assault)` directly. So the second player, the class choice and the revive contact are all forced from outside the game's own input path. That is the gap: a regression in joining, skin confirmation or the daze-area overlap driven by real movement would not fail these tests.

I'll add a `Lobby(count)` helper next to the existing one and have all four tests use it. It starts `Scenes.Lobby`, waits 5 frames, then for each pad connects, presses Join, holds it 2 frames, releases it, and waits 30 frames. The first pad is named "system" and the rest by index. After that, every pad presses Confirm together, holds 2 frames, releases, and the helper waits 90 frames so skins settle. I'm keeping `Practice()` rather than rewriting it because other tests probably still depend on it. I'd rather have a second starting point than change behaviour those tests rely on.

One detail needs checking. Join addresses pad 0 as "system", but Confirm addresses it as "0". That only works if the system pad is bound to controller 0 once it joins. The lone-dazed test's inline version already queried the player by `GetSingleEntity()` after joining "system", and `Player(host, 0)` in the other tests assumes id 0, so this is probably right, but I should confirm the `press 0 Confirm` command reaches that pad. Confirming through input should also make the forced `AssignCharacterClass` call unnecessary, provided confirmation assigns a class. Then `RunHelper.CreateRun()` stands in only for the level selection's confirm, and a short comment says so.

The revive test changes the most. Player 1 is now the one dazed, and I record where it lies before damaging it. It holds right for 20 frames, and the test asserts it has not moved from that spot, has lost `controllable`, and that `dazedTimer` reads 2.5. I need to make sure 2.5 really is the timer value at that moment under the lobby's settings, or the assertion will be brittle. Then player 1's axis is zeroed, player 0 walks right for 24 frames and stops, and after 100 frames the test expects the revive.

That relies on the lobby spawning pad 0 to the left of pad 1, and on 24 frames of walking ending inside the daze area. Lying close but still inside should be enough, but I'll verify the spawn layout before trusting it. The revive must then finish within the 100 frames that follow, before the timer runs out.

The assertions should pin down the outcome. Health is back to 3, and the player is neither dazed nor health-dead. Control returns to controller 1, the dazed player's own pad, not 0 as in the old setup. No live `DazedPlayerId` entity remains. The clamp and shield tests keep their assertions and change only how the host is built, so they still check the same rules from a realistic starting state.